The block content's event subscription and dispatch use the bare numbers 3, 10 and 17 for block upgraded, block food changed and collect block food. Nothing ties these numbers to the EventID enum, and only a doc comment records the mapping. If the enum is renumbered, floors silently stop reacting. The subscription should stay correct when the enum changes.

The constructor fills m_InteresetEvents with 3, 10 and 17, and HandleEvent branches on the same three literals. Every floor gets these broadcasts and compares param[0]'s blockId with its own before calling OnBlockUpgraded or RefreshFoodNum. The comment above the list says each subscribed id must match a branch below, so the list and the branches have to agree. The only thing linking the literals to EventID is the enum's summary comment. Reordering or inserting members would break dispatch and the compiler would not notice. I'll cast EventID.OnBlockUpgraded, OnBlockFoodChanged and OnCollectBlockFood to int in both places. That keeps the int-based EventSystem contract as it is. I'll also drop the numeric mapping from the enum's doc comment, because it would only go stale.

The behaviour should not change, provided the enum values currently equal 3, 10 and 17. I still need to check that before relying on it. A test should confirm that each subscribed id has a matching branch. It should also check that an upgrade event whose blockId matches still triggers OnBlockUpgraded. The payload cast rules for the collect event stay as they are.